The local variable that holds the parsed structural element in this form's search routine is called `bemel`. That name is unclear and does not say what the variable holds. Readers of the highest-ID and lowest-ID element lookups have to work out what it means. Rename it to something descriptive so the code reads plainly, and keep the behaviour exactly as it is.

In this method a local `GSAElement` is declared as `bemel` and initialised to null. It sits beside `lowNode` and `testRhinoObj`. In two places the code loops over Rhino objects, reads the user string under `StructureAnalysisModel.UserStringKey`, and parses it with `GSAElement.Parse` against `SolviFenUtil.Instance.AnalysisModel`. It then keeps the object whose ID is greater than `i` in one branch and less than `i` in the other. The logic is fine, but the name `bemel` is unclear and makes these comparisons harder to follow than they need to be.

I'll rename it to `element`, which matches its type and reads naturally in `element.ID > i` and `element.ID < i`. This is a purely local rename, so it can't affect other files. I will not fold the two loops together or touch the null check, because that would widen a cosmetic change into a behavioural one. The one thing to check is that no other local in this method is already called `element`, or a nested scope will clash. The compiler will catch that. Behaviour should be unchanged: the same object is picked for the highest and lowest IDs, and null parse results are still skipped. Any existing test that exercises the next/previous element selection should pass as is.